Interop code that reads native strings and tears down native structs calls Module1 helpers with meaningless names such as eoj, ern and erl. In CTimeZoneId, CEventId, CRecurrence and the DirectoryUtils value accessor, nobody can tell from the call whether it returns wide or ANSI characters or runs a destructor. The helpers should be named for what they do, and the call sites should be updated to match, so that the code can be reviewed and maintained without reading each helper's body.

Right now CTimeZoneId.Id, CEventId.Uid and CEventId.RecurrenceId all cast the struct pointer, or the pointer at offset 4 for the recurrence id, to ATL.NativeTimeZoneId* and pass it to Module1.eoj, which returns a char*. The DirectoryUtils accessor casts its ValueBox to NativeChars* and calls Module1.ern. CRecurrence.free calls Module1.erl to run the destructor in place while the memory stays with its owner. None of these names says whether the string is wide or ANSI, or that free destroys anything. I'm renaming them on the Module1 side: eoj becomes GetWideChars, ern becomes GetAnsiChars, and erl becomes an overload of destructor. That follows the pattern being set there, where the empty destructors for CDuration, CValueType and CTime, now erv, erq and esa, all become destructor and are overloaded by pointer type.

This is a rename only. The casts and the +4 offset stay exactly as they are, so the marshalling behaves the same. Overloading destructor only works if CRecurrence* differs from every other destructor parameter type, and I still need to check that. Every other caller of the old names has to move in the same step, including the contact wrappers and the interop tests. Otherwise the build breaks. The tests that round-trip "Grüße" through GetAnsiChars and the Japanese string through GetWideChars should keep passing with only their calls renamed. They show that the renamed helpers return the same characters as before, and that a released handle yields an empty string.